The database provider enum members are referred to by many inconsistent names across the codebase, such as SqlServer, MsSql, MSSql, PostgresSQL, PostgreSql and Npgsql. The DbSizeNotifier switch must use the project's canonical names, MSSQL and Postgre, so it compiles and matches everywhere else.

The DbSizeNotifier switches on `_databaseConfiguration.DatabaseProvider` with two branches. `DatabaseProviderType.SqlServer` parses the first four characters of the version string in en-US culture to work out the Express limit and Percent. `DatabaseProviderType.PostgresSQL` returns an uncached DatabaseInformation with Percent 0 and Express false. Other places that use the same enum spell the members MsSql, MSSql, PostgreSql, Postgres, Npgsql and so on. The enum is being settled on MSSQL and Postgre, so these old labels will stop resolving. I only rename the case labels. The branch bodies, the version parsing and the Postgres values stay as they are, so behaviour does not change.

The same rename has to happen in the health issue classes, the backup helper selection, the Windows service lookup and the tenant database locator. The health issues also move to HealthIssueSource.Tenant and HealthStatus.Healthy. Other references to the old names probably remain elsewhere and still need a search. The best check is a build. A test should confirm that MSSQL reaches the size-limit calculation and that Postgre still reports Percent 0 with Express false.